The two output flags from `StateChecker.CheckState` get different names in every attribute class. One calls them used/viewable, another known/dirty, another state/forceRefresh, another valid/available. None of these matches what `UpdateState` does with them, so readers misread the logic. Every caller should use one consistent, accurate pair of names.

In this attribute's `CheckState`, the two out values from `StateChecker.CheckState` are held in locals `isUsed` and `isViewable` and passed straight to `UpdateState`. The doc comment says "used and viewable are applied before availability". The sibling attribute classes call the same pair known/dirty, state/forceRefresh or valid/available. "forceRefresh" and "available" suggest a refresh trigger or the availability check, which `CheckAvailability` handles separately. I'm standardising on visible/enabled across all the callers. That matches the summary's own wording about visibility, and it keeps "available" free for the availability flag.

This is a rename only. The argument order into `UpdateState` stays the same. Conditions such as `isUsed && isViewable` and `valid && available && !_queryDesired` become `visible && enabled` and `visible && enabled && !_queryDesired` with the same logic. Comments that mention the old names need updating too, including a range comment that still says "valid, available". Behaviour shouldn't change, so the existing state and range tests should still pass untouched.